The attachment endpoints under api/util lack test coverage. Nothing checks that several attachments sent in one request each get their own status, that a bad base64 payload fails only its own entry, or that the listing returns the right URLs: regular files under the object's folder and the "PRINCIPAL" one under a principal subfolder. Nothing checks that a file can be downloaded by its archive id, that an unknown id gives 404, or that recalculating sizes stores each file's current size on disk. These behaviours should be pinned down so regressions get caught.

The test class already has helpers I can lean on: Usuario() for a logged-in user, Enviar for HTTP calls that returns the status and body, Sql for scalar queries with an @v parameter, B64 for encoding, and s_str_sitio pointing at the site root. The upload endpoint, api/util/adjunto, takes a JObject keyed by table name whose value is an array of entries with id, descripcion, base64, nombre and optionally codigo. Its response is an array of per-entry results with a respuesta code. I want one test that covers the whole round trip of upload, list and download, and a second that covers the size recalculation.

For the first test I upload three entries for doc_documento_ot against a random object id, so reruns don't collide. The first is a plain base64 file. The second has codigo "PRINCIPAL" and a data-URI prefix, to check that the prefix is stripped. The third has the invalid payload "%%%". I expect 200, 200, 402, in order, so a broken entry fails alone and doesn't take the batch down. The listing at api/util/adjuntos/{tabla}/{id} should return exactly the two good files. I compare only the URL path, trimmed of its leading slash, because the host is whatever the test server uses. The principal file should sit under a principal subfolder. To test download I look up the principal row's id in gen_archivo, where principal = 1. That row is probably unique per object, but the random id makes it so here anyway. Downloading via api/util/adjuntos/idArchivo/{id} should give back the literal content "portada". Id 0 should give NotFound.

For the second test I upload "uno" to equ_equipo. Then I overwrite the file on disk with "cinco" by writing straight into archivos/equ_equipo/{id}/manual.txt under the site root. That way a correct recalculation gives 5 and can't be confused with the 3 bytes stored at upload time. After posting to api/util/adjunto/calcularTamano I expect respuesta 200 and tamano = 5 in gen_archivo. This depends on the recalculation reading the actual file rather than trusting stored metadata, and that is the point being pinned.

Only this test file changes. If any of these expectations fail, that exposes a behaviour gap in the API, which I'd need to look at separately, not something to paper over in the test. I keep the assertions as sequence equality so ordering and extra rows both count.